When an administrator publishes an announcement with no description and an empty residence id, the push notification should still reach the targeted unit's residents. It should not fail, and it should not leave an empty residence record in the database.

In the announcement service, `residence` is set to `new Residence()` before the check on `request.ResidenceId`. When the id is empty, that blank object stays in use. I suspect it then gets persisted or attached somewhere and becomes an empty row in Residences, though I still need to confirm where. Starting `residence` at null means a residence only exists when one is actually looked up. Whatever code runs later with a null residence has to handle it, and I still need to check those spots. The notification helper calls `title.ToUpper()` and `body.ToUpper()` on both the FCM notification and the APNS alert. A null description would throw there, so both become null-conditional.

The test publishes a Notice to units[0] with `ResidenceId = ""` and `Description = null`. It should pin down three things: the call returns OK, the first resident's device token receives an FCM message titled "PAQUETE EN CONSERJERÍA" in upper case, and the Residences count is the same before and after.